The COS value classes in the core PDF library all keep their payload in a private field called `currentData`. That name says nothing about what the field holds, and some helper locals are named just as vaguely. This makes the code harder to read and review. Rename these so each name states its contents, with no change in behaviour or in the public API.

`PdfCosBoolean` keeps its value in `currentData`, and the same name holds a double in `PdfCosNumber`, a string in `PdfCosName` and a byte array in `PdfCosBinaryString`. The name reads like temporary state rather than the object's only value. In `PdfCosBinaryString`, the names `activeSession`, `resource` and `nodeBeforeOrCurrentVariable` are unclear for what are a StringBuilder, a hex nibble and the encrypted bytes. I'm renaming the field by what it holds: `booleanValue` here, with `nameValue`, `numberValue` and `binaryValue` in the sibling classes. The locals become `builder`, `nibble` and `encryptedData`. I keep the public `Value` property as it is, so callers see no change.

In this file the field is used in the constructor, the `Value` getter and setter, `ToString`, `WriteTo` and `Clone`, and every one of those uses has to move to the new name. Logic stays identical. The field is private, so nothing outside the class should break, but I'll still search for reflection or serialization that refers to the old field name by string. Existing tests should cover this: `ToString` and `WriteTo` still emit "true"/"false", and `Clone` still copies the value.